When I hover a programme in the TV guide, the detail popup should show the channel strip, with the channel name (for example "Duna [3]") and its search buttons, along the popup's bottom edge. Right now the strip doesn't sit at the bottom of the popup. The channel name is the key context for the programme being shown, so it has to be placed reliably.

The detail popup's designer code adds the channel strip controls (googleSearch, porthuSearch, infoChannelLabel) to infoChannelBack.Panel, and puts the details controls in infoDetailsGroup.Panel. Neither inner panel is given an explicit size there. My guess is that the group panels fall back to a default size during InitializeComponent. Child controls anchored or docked to the bottom are then laid out against that default size and end up in the wrong place once the popup is sized. The fix is to set infoDetailsGroup.Panel.Size to 182×196 and infoChannelBack.Panel.Size to 156×21 in the designer code. Moving the strip from the hover handler at runtime would scatter layout logic across the form, so I'm not doing that.

I also want a regression test. It opens the guide and takes the first programme control from visibleProgsContainers. It calls TVGnew_program_MouseEnter and pumps messages for a moment. It then asserts that infoChannelLabel reads "Duna [3]", and that infoChannelBack and infoChannelLabel each have a bottom edge within 8 pixels of their parent's height. The tolerance is there because the strip's frame overlaps the popup border. The test finishes by calling MouseLeave, and the finally block closes the guide and the form.